On Mono, code that asks a TableLayoutPanel for a control's cell fails with a NullReferenceException if the table has not been laid out yet. This happens when row baseline heights are captured, when rows are shown or hidden, and when table cells are recorded for later use. Forms built in tests or shown before their first layout then crash. The wanted result is that these paths still find the control's row and column on Mono before the first layout.

Three places call panel.GetPositionFromControl directly: GetTableLayoutRowBaselineHeight, the method that toggles Visible on a group of controls and then looks up the row of the first one, and the loop that fills _tableCells from each child of a TableLayoutPanel. On Mono the table has no cell map until its first layout, so GetPositionFromControl throws a NullReferenceException. An option is to force a layout first, but that has side effects and costs something on every call. Another is to always use GetCellPosition, but that returns the cell that was assigned to the control, not the position the layout actually computed. So I'll add a private static helper, PositionOf. It tries GetPositionFromControl and, only on a NullReferenceException, falls back to panel.GetCellPosition. All three call sites will go through it.

Edge cases: a control with no explicit cell probably reports -1 from GetCellPosition. The existing checks for Row < 0 that fall back to _tableCells still cover that, and the capture loop still skips negative row or column. The catch is narrow so other exceptions still show up. A test should build a form with a TableLayoutPanel on Mono, without showing it, and call the baseline and show/hide paths. It should check that the row it gets back matches the cell that was set. The new settings dialog test probably exercises this path.